The order views test and pass bare numbers for extra_flag bits: 16384 for baecha standby, and 4 or 1 << 2 for the fast request. Readers must guess what each number means, and it is easy to get one wrong or let the copies drift apart. Each bit should be referred to by a descriptive name.

In this view, the code fills the baecha_standby column in two places. It parses extra_flag, ANDs it with the literal 16384, and writes "True" or "False" as text. Other forms and dialogs repeat the same number when they call getExtraFlagColor, getExtraFlagImage and getOrderExtraFlagString. The fast-request bit shows up as 4 in some places and as 1 << 2 in others. That the two forms are the same bit is not clear from the comments, which call it bit 4 in one place and bit 2 in another.

I'll give the bits names through an EXTRA_FLAG enum on ObjOrder and cast to int wherever a mask or argument is needed. A const int would also work. An enum keeps the flag values together next to ObjOrder's helpers. The values must stay 16384 and 4, so behaviour does not change. A test should confirm that 16385 still yields "True" and 1 still yields "False". The other call sites also need updating, and I'll rename the unclear locals fillDyeFlag and showOrive.